The toast's timings are hard-coded as separate literals: the default display time appears in both the ToastMessage constructor and ShowWelrinor, and the fade-in duration appears in the LeanTween call and again in the wait. Tuning either value means editing several places that can drift apart. Each timing should be defined once, with behaviour unchanged.

Right now the default display time is written as 4f in the ToastMessage constructor and as 4 in ShowWelrinor(string, float). The fade-in length 0.5f is passed to LeanTween.value and then added to toastMessage.time in WaitForSeconds. The comment there already says the wait covers the fade-in plus the display time. So the two 0.5 values must stay equal, or the fade-out starts before the fade-in ends or after a gap. Nothing ties them together except the comment.

I'll use class-level constants, SHOW_TIME and APPEAR_TIME, and refer to them everywhere. They must be const, not static readonly or serialized fields, because C# optional parameter defaults need compile-time constants. That rules out making these Inspector-tunable for now. With values of 4 and 0.5, the default wait stays at 4.5 s, which still matches the comment. The fade-out duration and the part of the file where the constants are declared probably still need a look. A check should confirm that the default toast still fades in over 0.5 s and holds until 4.5 s.